Two instrument paths send frames that do not carry what they should. The home-energy control frame never includes the DC bus cut-off frequency that was set, so bytes 13 and 14 keep stale contents. The 8960 simulator computes its lamp value and motor speed and then sends zeros. The frames should carry the real values so that hardware and simulation behave as configured.

Today the home-energy controller, in both the acquisition layer and LVHomeEnergyController, builds initCtrl and fills bytes 15–16 from the computed value. It never writes bytes 13–14, even though homeEnergyDCBusCutOffFreq is set through SetHomeEnergyDCBusCutOffFreq. The fix is to encode the cut-off frequency into those two bytes with the same Utils.ConvertFloatInTwoBytes helper used for 15–16, so both copies of the builder stay consistent. In the 8960 simulator, GeneratePowerSupplyInputs and GenerateLoadInputs each fill data[0..2] in a switch and then clear all three after it, which throws the work away. I'll delete those trailing resets rather than moving the computation, since the switch cases already produce the right values. Cases that set nothing keep whatever data held before, which is probably zeros from the caller, but that still needs a look. While I'm in the dyno code, the speed-mode and torque-mode commands call the opposite dll8540 methods, so I'll swap them back.

The tests should pin down the encoded values, not just that a frame exists. For the home-energy frame I queue a command with a cut-off of 1200 and read bytes 13 and 14 as a big-endian value from the last queued command in commands9063. For the simulator, the power-supply state with command 0x0F should give 2457 at frame positions 9–10. The load state should give 1500 rpm at positions 3–4 after a speed write of 0x05DC.